On the auto-tuning mode screen G450102, the user can open the motor selection (menu M0008, dialog D0107 for T1-00), cancel it, and then tap a tuning mode. The mode chosen next must be written to T1-01, and T1-00 must keep motor 1. A cancelled selection should not redirect or disturb the next write. Nothing currently checks this sequence, so a regression that writes the mode into T1-00 could go unnoticed and misconfigure the drive. A test should guard this path.

G450102 shares its editing flow between two parameters. The motor selection behind M0008 edits T1-00 through the D0107 select dialog, and tapping a row edits T1-01 after the D0149 warning. The risk is that opening the motor selection leaves some "current parameter" state pointing at T1-00, and that cancelling does not clear it. Tapping a mode afterwards would then write the mode value into T1-00. I want this pinned down against InverterRegistry.Default without changing production code here. Whether the view model resets its target on cancel still needs a look, but the test settles it either way.

The test drives the real navigation. It connects and opens G450101 from the menu. It waits for the T0-00 modes to load and taps ParameterNo "0" to reach G450102. There it waits for mode "2" of T1-01 to appear, runs the M0008 context action and waits for D0107. It then executes NegativeCommand and waits until Main.Dialog is null, so the cancel has fully closed before the tap. Tapping mode "2" should raise D0149. Confirming that dialog should land on G4502.

The assertion compares T1-00 and T1-01 together against 1 and 2. A single comparison catches both failure modes at once: the value going to the wrong parameter, and T1-01 never being written. The waits on loaded ParameterDatas matter, because tapping before the list fills would throw and make the test flaky. I follow the same helpers as the neighbouring tests, Connect, OpenFromMenu, Content, Dialog, WaitFor and WaitUntil, so the test fits the existing suite.